Deleting a table from the project explorer sometimes closes the wrong tab. If a test script, a test script component in another folder and an object map page all share a name such as SignIn, deleting one of them can close the open tab of another. Deleting an object map page can also leave that page's own tab open while closing an unrelated script tab. Deleting a table should close only the tab that belongs to that exact table, of that kind and in that folder. Otherwise users lose open work they did not touch and are left looking at a tab for something that no longer exists.

When a table is deleted, SpiralParent walks tabMain.TabPages and removes the first tab whose title it thinks belongs to the deleted node. For script-type tables it takes the last backslash segment of the title and compares it with the node text. It checks the folder only when the title has at least three segments. So deleting component Shared\SignIn skips "ScriptComponent\Common\SignIn" but matches "ScriptTab\SignIn", because a two-segment title never has its folder checked. For object map pages the code compares everything after the first backslash. "ScriptTab\SignIn" therefore matches node SignIn, while "ObjectMap\Web\SignIn" gives "Web\SignIn" and never matches. Both loops stop at the first match, so the wrong tab closes and the right one stays open.

The root cause is that the code matches on a piece of the title instead of the title the program actually gives that table's tab. I could add prefix or segment-count checks to the current splitting logic, but that keeps guessing at structure. It is simpler and exact to build the expected full title and compare for equality. For script-type tables the prefix depends on strTableType. Components get "ScriptComponent\" plus the parent folder. Test scripts get "ScriptTab", batch scripts get "BatchTab", and everything else falls to "TestData". After that come a backslash and the node text. I should still confirm that test data tabs really use the "TestData\" prefix, because the fallback assumes it.

Object map pages have an edge case: the tree opens a page as "ObjectMap\<name>", but New Table opens it as "ObjectMap\<folder>\<name>". So I accept either of those two full titles, using SelectedNode.Parent.Text for the folder form. Both branches rely on SelectedNode.Parent, which is probably always a folder or category node at that point. Exit Do stays in place, so only one tab is removed per delete.

The existing test in TablesTests needs to cover the collisions. In addition to the two components, I add a test script named SignIn and an object map page SignIn under Web. I open tabs for the Common component, the test script, the Shared component, the object map page and LoginTest, and select index 2 so the tab being closed is the selected one. Deleting the Common component must still be refused, because a script uses it. Deleting the Shared component must close only its tab and leave "ScriptTab\SignIn" and "ObjectMap\Web\SignIn" open, and the selected tab must remain visible. Deleting the Web\SignIn page must then remove exactly "ObjectMap\Web\SignIn". The existing assertions on database rows and tree nodes stay as they are.